Broadcasting a property change to the registered data stores can sometimes throw, because a store may be garbage-collected between checking that it is alive and using it. Loading a store also leaves a resource stream open after checking that the XAML exists. Both should be fixed.

When a property change is broadcast, the loop over `registrar` first checks `wr.IsAlive` and then casts `wr.Target` to `DataStore`. The collector can run between those two reads. `Target` then comes back null, and `ds.FirePropertyChanged` throws a NullReferenceException. The fix is to read `Target` once into a local and test that local for null. The local holds a strong reference, so a non-null store cannot vanish before it is notified. Checking `IsAlive` as well would add nothing, since a true result guarantees nothing about the next read. Collected stores are still skipped, as the comment says.

In the load path, `Application.GetResourceStream(uri)` is only used to ask whether the XAML resource exists. It returns an object holding an open `Stream` that is never closed. I will keep the result and dispose its `Stream` as soon as the check passes. `LoadComponent` probably opens the resource again on its own, so closing this stream early should not affect loading, but that still needs a check. When the result is null there is nothing to dispose. The GC race is hard to reproduce in a test. A test could at least check that broadcasting after a store has been released does not throw, and that a store still loads its XAML once the probe stream has been disposed.